ColorFromHSL in DentalConfig.Utils takes an alpha argument but ignores it, so every color it returns is fully opaque. Callers who pass a fraction for alpha should get a translucent color. The doc comment should also describe how alpha behaves.

ColorFromHSL has an optional alpha parameter that defaults to 1. It works out r, g and b from hue, saturation and lightness, then builds the result with Color.FromArgb using a hard-coded alpha byte of 255. The doc comment even says alpha is unused and the result is always opaque. Any caller that passes an alpha silently gets an opaque color. The fix is to scale alpha the same way the channels are scaled: alpha times 255d, rounded with Math.Round and cast to byte. The default of 1 still gives 255, so callers that leave alpha out keep getting opaque colors.

The comment then needs to say that alpha, like the other inputs, is a fraction in 0..1. I'm not adding clamping. Values outside that range behave the same way they already do for r, g and b, and the comment documents the expected range. It's probably worth checking whether any caller passes alpha today and depends on the opaque result.

Tests should check three things. Alpha 0 gives an A of 0. Alpha 0.5 rounds to 128. Leaving alpha out gives 255, while the RGB channels stay the same as before.